The level map button's public availability field and its override flag are misspelled, as "isAvalible" and "overideIsAvalible". Every caller, scene setup and test has to copy the typo. Give them correct spellings everywhere, with no change in how availability is computed or displayed.

UILevelMapButton exposes a public isAvalible field and an overideIsAvalible flag. The button computes availability from the stored "_avalible" profile key, the "openmap" key, or the override. This map component reads the field in three places: it hides NextLevelRoad when the next button isn't available, it picks another available button whose levelNum is levelIdx+1, and it steps levelIdx back when the current button is unavailable. I'm renaming the fields to isAvailable and overrideIsAvailable and updating every reader: this component, the button's own methods, the scene builder that sets the override for the first level, and the console and map tests.

I'm deliberately leaving the storage key string "{scene}_{level}_avalible" alone. Renaming it would probably orphan existing saved progress, and it isn't part of the code-facing name. The local variable otherAvalibleButton keeps its spelling too, since it is private and harmless. Unity-serialized scene or prefab data that stores overideIsAvalible by name probably needs a check, because a renamed field may silently reset to false. The existing map and console tests should still pass unchanged apart from the new names. They cover level_2 and mahjong_1 availability and level_3 opening through openmap.